This form has a few spots of needless verbosity that make the code harder to read. Temporary variables exist only to normalise a number string, and decimal zeros are built through a constructor that takes a double. Tidy these into plain, idiomatic C# so the intent is obvious, without changing how estimates are looked up or amounts are totalled.

In the lookup paths, mt_no and sei_no are parsed into a local int named num. That value is immediately turned back into a string, which drops leading zeros and keeps non-digits out of the query text. A non-numeric value throws into the catch. The local serves no other purpose, so I can chain the parse and ToString into a single assignment. The behaviour stays identical: the same exception on bad input, the same trimmed string, and everything still inside the try. In cal_Kin and the cell-edit handler, the variables dec and kin start from new decimal(0.0). That goes through the double constructor for no reason. A 0.0M literal says directly that this is a decimal zero, and the value is the same.

The same tidy-up is being applied elsewhere in the project too: decimal casts become M literals, stray semicolons and unused DataTables go away, and pointless String.Empty pre-assignments are dropped. I'm using the M suffix rather than a cast so that all of these read alike. There is no logic change to test. A quick check should confirm that "000042" still becomes "42", that non-numeric input still ends up in the catch, and that a row with 3 and 1,500 still totals 4,500.